iOS builds initialize Unity Ads with the Android game id, so ads on iOS use the wrong game id. The availability check also asks whether any ad is ready, not whether the configured placement is. iOS should use its own id, and availability should reflect the configured placement.

Right now Init stores both m_PlaceIdAndroid and m_PlaceIdIOS, but it always sets m_GameId to the Android id before calling Advertisement.Initialize. The iOS id is kept and never used, and the doc comment says so. On iOS the SDK is therefore initialized with the wrong game id. Separately, the availability check calls Advertisement.IsReady() with no argument. That probably reports readiness of some default placement, not the m_PlacementId set in Init (for example "rewardedVideo"). So it can say yes while the placement we actually show is not ready.

I'll choose the id at compile time with UNITY_IOS, falling back to Android otherwise. That way editor and other platforms keep today's behaviour, and no runtime platform check is needed. I'll update the doc comment to match. I'll pass m_PlacementId to IsReady and keep the isInitialized guard so the check stays false before init finishes. Callers that show the ad probably need a look to confirm they use the same placement. A test should confirm that an iOS build initializes with the iOS id and that availability follows the configured placement's readiness.